The Dalvivia add-in runs inside a Revit host that has no binding redirects. Its ribbon images are stored as resources, and nothing checks that the host's runtime can read them back with its own resource reader. If they need a separate reader assembly, the ribbon breaks at load time. I want a test that catches this, and that test should also run under Mono.

The existing tests in AddInTests build the add-in, which holds CustomerData with WPF colours. So they are marked P005Models.WpfFact and skipped under Mono. None of them looks at how the embedded images are serialized. If the resx images are compiled in a form that needs a preserialized reader such as System.Resources.Extensions, a host without binding redirects probably fails to resolve that assembly only when the ribbon asks for the bitmap. I want a check that needs no WPF and no Revit session, so it is a plain Fact.

The test gets the assembly from InsertAhu and opens the manifest stream "BelviLix.Plugins.Revit.Dalvivia.Properties.Resources.resources" with the framework's own ResourceReader. It finds the "Insert32x32" entry and asserts that it comes back as a Bitmap of width 32. If the entry is missing or duplicated, Single fails. If it is stored in a form the runtime reader cannot handle, reading the entry or casting it to Bitmap fails. The class comment needs adjusting, because only the tests that create the add-in depend on WPF now.